Several local variables in the NecromancerTome mod have names that do not say what they hold, and that makes the code harder to read and maintain. The material-dump loop uses a string builder called `params_`. The eject-offset builder keeps its candidate list in `cand`. The snake camera code stores the snake's position relative to the origin in `run`. Similar vague or misleading names show up in the arms, mind-palace, step-up and block-pickup code. These names should be replaced with ones that describe the values. Behaviour, log output and results must not change.

In this file three locals have names that hide what they are. The screen-effect diagnostic builds a string of shader properties into `params_`. For each property it appends the name plus the colour formatted "F2", the float formatted "0.###", or "=tex", and then logs that string after the shader name. The trailing underscore is there to dodge the `params` keyword and says nothing about the contents. What it holds is the material's properties, so `props` fits.

The eject-offset cache gathers vectors into `cand`. It steps the radius from 0 to 4 in 0.5 increments, uses one direction at radius zero and eight directions otherwise, sorts by `EjectCost`, and stores the result in `_ejectOffsets`. "cand" is short for candidates, but the list simply holds the offsets before sorting. Naming it `offsets` makes it clear that it becomes `_ejectOffsets`.

In the camera code, `run` is `_pos - Origin.position`, the snake's position in origin-local space. It is the base for `eye`, and `anchor` is worked out the same way from `snake.position`. "run" reads like a verb or a distance, so `snakeLocal` says what it is and matches how `anchor` is expressed relative to `Origin.position`. I am not touching `eye`, `anchor` or `probe`, because they already read well.

All three are method-local, so renaming them has no effect outside the method. I only need to make sure every use inside each method is updated and that no new name clashes with an existing local or field in the same scope. `props`, `offsets` and `snakeLocal` need checking against the surrounding code. The companion files get the same treatment:
- `mtx` becomes `mat` in the arms code.
- `fakeMats` becomes `tintedMats`, because it counts materials that were tinted.
- `cleared` becomes `filled` in the mind palace, because those cells are filled with stone.
- `parapet` becomes `shell`, because the check covers every boundary face.
- `up2` becomes `stepped`.

One of them needs more care. In the block pickup patch, `__result` becomes `_commands` and `_activated`. Harmony binds `__result` by that exact name, so renaming those parameters is not a cosmetic change. I need to confirm how those methods are hooked before relying on the rename. If they are Harmony postfix/prefix methods injected by parameter name, the new names would stop the binding.

For verification there is nothing new to test in this file. The build has to compile cleanly. The screen-effect log line and the computed `_ejectOffsets` order should come out the same, and the camera eye position should not move. A quick in-game check should confirm that the block "take" activation still appends the command and still reports the activation as handled.